In the Android renderer, touching the view gives no pressed feedback. Every touch is consumed, so the view never shows its pressed look while the finger is down. Pressing should look the same as on a normal button, and the command should still run only when the finger lifts.

The Touch handler sets arg.Handled to true for every event. It reacts only to MotionEventActions.Up, where it puts the drawable back to its default colour and runs the command. Because the event is consumed, Android's own touch handling probably never sets the view's pressed state. So a state-list drawable never gets to show its pressed colour. The fix is to set this.Pressed = true on Down myself. I could stop marking the event as handled, but that would let the default handling act too, and the comment says consuming every touch is deliberate.

Cancel needs care. If a parent such as a scroll view takes over the gesture, Up never arrives. The view would then stay stuck in its pressed look, so I clear Pressed on Cancel. Up keeps its existing reset and the command call, so the command still runs only on lift. A test should check that Down sets Pressed, that Cancel clears it without running the command, and that Up still runs the command exactly once.